The `IRobotSlider` interface declares its side flag as `IsLetf`, a misspelling of "IsLeft". Everyone implementing or calling it has to repeat the typo. That makes the API harder to read and search, and it invites mistakes. The property should be spelled correctly everywhere it appears.

In `RobotHand`, the public auto-property `IsLetf` satisfies the `IRobotSlider` member of the same name. During setup the hand pushes its `_isLeft` value into `_basePart`, `_movingPart` and `_contentHolderPart` through that misspelled property. The name is only a typo. Nothing about the behaviour depends on the spelling, so a straight rename should keep all of it the same.

Because the name is an interface member, I can't rename it in `RobotHand` alone. `IRobotSlider` and each implementer have to change together: `RobotHandBasePart`, `RobotHandMovingPart` and `RobotHandContentHolderPart`. Otherwise the interface stops being satisfied and compilation breaks. I'll rename the member outright instead of leaving an obsolete `IsLetf` alias forwarding to the new name. The alias would keep the typo alive, and all the callers are in this project. I should still search the whole project for any other `IsLetf` references, including scenes or reflection-based lookups, which the compiler won't catch. A compile-time check alone is not enough here. A simple test could assert that after setup each part's `IsLeft` matches the hand's `_isLeft`.